When the database cannot be prepared at startup, the main window should still open and tell the user why. Today nothing verifies that a failing preparation shows the "数据库连接失败：" message and lets startup finish rather than hanging or crashing, so a regression there could go unnoticed.

The existing tests drive the main window and splash through Ui.Run, Ui.StartMainWindow and Db helpers, and they cover the happy path and the splash's minimum display time. None of them forces the table-preparation step to fail. The code that shows the "数据库连接失败：" text probably already exists, but no test covers it. I need a reliable failure without mocking the database layer. Replacing the MACDB table with a view that exposes only a MAC column does this, because a view cannot take the missing columns, so whatever adds them has to throw. Breaking the connection string is the other obvious route, but it would probably fail in a different place.

The test resets the database, drops MACDB, creates the view, then starts the main window. It asserts that the window's text contains the error prefix. That also shows StartMainWindow returned at all, meaning startup completed instead of stalling behind the splash. The view has to be dropped in a finally block so that later tests, which call Db.Reset, are not left with a broken schema. This matters most if the assertion fails.